While the buoyancy key is held, the upward push on an object depends on the frame rate, so lift differs between fast and slow machines. This holds across all buoyancy levels and the tutorial. The push per second should be the same at any frame rate, giving consistent, fair behaviour.

Right now BuoyancyForceL4 calls ApplyBuoyancyForce from Update whenever applyBuoyancy is true. The comment on that method already admits the force is frame-rate dependent. Each rendered frame adds one application of the force to the Rigidbody2D, so a machine running twice as many frames pushes roughly twice as hard per second. The clean fix is to run the per-step force from FixedUpdate, which Unity calls on the fixed physics timestep, the same clock the Rigidbody2D integrates on. I prefer this to scaling the force by Time.deltaTime inside Update. That approach still pushes forces from outside the physics loop and would need retuning every multiplier.

The same pattern sits in L1, L2, L5 and TutBuoyancyForce, so those move to FixedUpdate too. Their doc comments, and the class summary and inline comment here, must stop saying "every frame." The speed cap after the force probably also belongs on the physics step, and that still needs a check. The key state that sets applyBuoyancy is probably read elsewhere. If any key polling moves into FixedUpdate, presses could be missed, so input should stay per-frame. A test should hold the key for a fixed stretch of time at different target frame rates and assert that the resulting velocity matches.